In the multiplayer mode picker, a mode whose required level the player has exactly reached still shows its "required level" label. The mode can already be unlocked at that level, so the label wrongly tells the player the mode is out of reach. It should hide once the requirement is met.

Right now MuiltPlayerLevelModel hides each needlvs label only when playerLevel is strictly greater than modelInfo.level, or when IsUnlockSpecilMark(type) reports the mode unlocked. SwichLevelType already lets a player unlock at an equal level, so the label and the unlock rule disagree exactly at the boundary. A player who sits exactly at the requirement sees the label while the mode opens for them. The fix is to change the comparison to greater-than-or-equal so the display uses the same rule as unlocking. I am not moving the unlock check to match the label, because unlocking at the required level is the intended behaviour. The lock icon is separate: it still follows only IsUnlockSpecilMark, so it stays on until the player actually unlocks the mode.

The multiplayer test should cover the boundary. With playerExp set so the player is exactly level 10, it should open a fresh picker and assert that needlvs[2] is inactive before calling SwichLevelType(103). Then it checks that mode 103 unlocks and that 104 stays locked.